The avatar caching code mixes short and fully qualified names for the same file types. `FileInfo` is written unqualified in one place and as `System.IO.FileInfo` in the next, and the same goes for `System.IO.File` calls. The wanted outcome is consistent, shorter naming across the scripts, with avatar loading and saving behaving exactly as before.

In setUserUI, the local variable is already declared with the bare type `FileInfo`, yet it is constructed as `new System.IO.FileInfo(...)`. The avatar bytes are then read with `System.IO.File.ReadAllBytes`. In the coroutine that downloads an avatar, the JPG bytes are saved with `System.IO.File.WriteAllBytes`. Because the bare `FileInfo` already compiles, `System.IO` is probably imported at the top of the file, so the prefixes are only noise. I'll drop them so that `FileInfo` and `File` are written the same way everywhere. The paths built from `Application.dataPath + "/../avatars/" + id` stay as they are.

The one risk is a name clash. If another imported namespace also defines `File` or `FileInfo`, the short name becomes ambiguous. I still need to check the usings to confirm this compiles cleanly. The same tidy-up applies to the scripts that declare `UnityEngine.UI.Text` fields while already importing `UnityEngine.UI`. I'm leaving the redundant `theSourceFile != null` check alone, since this is purely a naming cleanup. There is no behaviour to test beyond a clean compile. A quick manual check that a cached avatar still loads and a downloaded one is still written is enough.